Two local variables in DirectionCubePattern have cryptic names: `numItToDec` in the phase-2 attack index adjustment, and `e` for the Euler angles in the rotation code. This makes the logic harder to follow. Give them descriptive names without changing any behavior.

In the phase-2 handling, `numItToDec` holds the rounded product of `GetNextRotationSign()` and `GetRotationDegrees() / 90f`. That value is subtracted from `previousAttackIndex`, and the result is then wrapped back into the range of `dirIndexList.Count`. The name reads like "number of iterations to decrement", but the value is signed, so it can move the index either way. `indexShift` describes it better. In the rotation code, `e` is a copy of `startRotation.eulerAngles`. Its z component has the value from `GetCurrentRot()` on the `BossRotaterBGCube` component of `bgCubeRotTarget` added to it, and the result becomes `transform.localRotation`. Calling it `eulers` says what it is.

I'm only renaming. The math, the wraparound checks and the z-only comment stay as they are. Both variables are method locals, so no other code needs updating. Nothing new needs a test. The existing behavior of the attack index wraparound and the background-cube rotation offset should simply stay the same.